The i* query test only checks functional requirements. The selection grid in ConstructQueryIStar.aspx should also list non-functional requirements, such as softgoals, with their requirement type shown next to the description. The test does not cover this, so a regression where softgoals vanish or lose their type would go unnoticed. The test should fail if that happens.

The i* test writes a small IStar file for the Orchard context with one Goal under FunctReqs and an empty NonFunctReqs element. It opens StartIStarForm.aspx, posts to ConstructQueryIStar.aspx with cbSysName and the first grid row's selectSysReq checked, and asserts that "Trees are irrigated" appears. Then it saves the noun selection and looks up the new IStar query. Non-functional requirements never show up in that file, so nothing checks how they reach the SysRDataGrid, or that their ReqType is shown.

I'll extend the file with one NonFunctReq (NFcID 2, ReqType Softgoal, "Irrigation is cheap"). I'll also tick the second grid row, SysRDataGrid$ctl02$selectSysReq, so it is part of the selection. This assumes the softgoal renders as the row after the goal. That probably holds, but I still need to confirm the grid order on the page. Checking only for the description text would not prove the type is shown. So I'll assert the exact adjacent cells, "Irrigation is cheap</td><td>Softgoal</td>". That ties the description to its type column. It is brittle if the markup changes, but it is exact. The rest of the flow stays the same (PosSelection, SuccessQuery, the QueryID lookup), so it now runs with both requirements selected.